When a table value in physical units is written back to the ROM byte, the result is truncated toward zero rather than rounded. A value like 67.6 becomes 67 instead of 68. Edits, auto-tune, CSV import and multiply operations should store the nearest byte, so values do not drift downward with every write.

The auto-tune test expects byte 67 at 0x5100 + 6*15 + 8. Scaling the original entry by 0.9 gives about 67.6. The write path casts with (int), which drops the fraction. That is a systematic downward bias, and it compounds when a value goes through more than one conversion, such as ignition degrees to raw and back. The fix I want is round-to-nearest on every physical-to-raw conversion. I'll still need to check each place in the application that encodes fuel and ignition values. Clamping to the byte range may also need to be confirmed near the limits.

The tests compute their expected values with the same formulas, so they have to follow the new behaviour. That means the shared helper fuelRaw and the inline expectations for ignition, multiply, CSV import and column adjustment all switch to Math.Round. In this auto-tune test, the hand-computed 0.9 case becomes 68, and I'll note 67.6 beside it so the rounding stays clear. The other asserted values in that block stay as they are: 132, 116 and 100.